When printing fails during signature capture and the user is asked "Do you want to continue anyway?", answering Yes loops back and retries, while No moves on. This is backwards. Yes should proceed without the printout, and No should stay and try again.

The loop condition after the signature step keeps repeating while three things hold: `ctrl.SignatureControl.Print` is set, `Print()` returns false, and the "Continue" message box comes back `DialogResult.Yes`. So a user who says yes to continuing anyway is sent back around, and one who says no leaves the loop and goes on as if they had agreed. The comparison is simply inverted relative to the question's wording. The smallest fix is to loop when the answer is `DialogResult.No`. Rewording the prompt to match the current logic would also work, but "continue anyway" is the natural question, and Button2 stays the default, so a stray confirm still means retry.

Short-circuiting is unchanged. If printing is off or `Print()` succeeds, no prompt appears and the loop exits. A test should pin down three cases on a failed print: Yes exits the loop, No repeats it, and the `base.Cancel` path inside the loop still returns early.